The construction simulation handler stores each element's completion date, which comes from `ConstructionTimeline.ElementCompletion`, but the tuple field holding it is named `Inizio` ("start"). The counters passed to the window are named `haveData` and `noData`, but they actually count elements already built by the chosen date and elements with no completion date. Anyone reading or extending the simulation can easily take the date for a start date or misjudge what the counts mean. Please rename these so they say what they hold, with no change to what the simulation shows or counts.

Today `Load` walks the elements that have items. For each one it builds the completion date from the items' SAL percentages and SAL dates through `ElementCompletion`, then stores it in `_elements` as a `(long Id, DateTime? Inizio)` pair. Later code reads that field in two ways. It checks it against null when reporting how many elements have a date. It compares its `.Date` with `at.Date` to find elements finished on or before the chosen day. The local `inizio` in `Load` repeats the same wrong meaning. The field really means "completed by", and the `<=` comparison only makes sense for a completion date, so the name `Inizio` is simply wrong. `haveData` is also misleading: it counts built elements, not elements that have any data. `noData` counts elements whose completion is null, which probably also includes elements whose items are not fully done, not just elements with no dates.

I'm renaming rather than adding a comment, because the tuple field name appears at every use site and a comment would not travel with it. The field, the local in `Load` and the list declaration all become `Completamento`. The counters become `built` and `incomplete`. They go to `Window.OnApplied` in the same positions as before, so the window contract stays the same. The parameter names on the window side probably deserve the same check so the two ends agree. Other handlers are getting similar naming cleanups at the same time, so this is consistent with them.

This should change no behaviour. The conditions stay exactly as they are: non-null and `d.Date <= at.Date` for built, null for incomplete. `OnLoaded` still receives the total and the non-null count. A test should pin that, for a fixed set of elements, the built, total and incomplete counts reported at a given date are identical before and after. It should include an element completed exactly on the chosen day, one completed later, and one with a null completion.